When the player leaves a room, switch-driven objects from that room can change switches in the room being entered. Clearing the enemy room and walking into the neighbouring statue room wrongly flips that room's switch so statues start firing. Walking the other way reveals a chest that should stay hidden. A weight plate left pressed can also carry its state into the next room. Each room's switches should change only through that room's own objects, so puzzles and secrets behave the same however the player reaches them.

Today `SE_Switch`, `SE_Timer` and `SE_WeightSwitch` run their `Update` every frame with no check on which room they belong to. During a scroll the old room's objects stay alive, and their switch writes probably go through the game's switch state for the current room. As soon as `currentRoom` becomes the new room, the old room's objects write into it. The `EnemyClear` switch only ever writes true once the current room has no enemies left. So after a cleared room it keeps writing true into whichever room the player scrolls into. In the statue room that turns the statues on, and in the hidden-chest room it shows the chest. A pressed plate leaks its state the same way.

The narrowest fix is a guard at the top of each of these `Update` methods. It returns early unless `transform.root` is the current room's `roomObjects` transform. I prefer that to deactivating the old room at the start of the scroll, because its objects are meant to live on and stay visible while the scroll plays. It is also simpler than tagging every switch write with the room it came from. The force-switch path in `SE_WeightSwitch` sits behind the same guard, so the old room does nothing at all. That relies on these objects being parented under `roomObjects`, which still needs a check for anything spawned at runtime. Other components that write switches may need the same treatment.

The tests should cover each direction of the leak. First, after the enemy room is cleared and the player walks right, switch 1 stays false in "Room 2,3" and no "Statue Shot(Clone)" exists. Second, walking left into "Room 2,1" leaves the "Hidden Chest" sprite disabled. Third, a plate scenario checks that switch 2 is true while the player is with the plate but false after walking left into "Room 2,3".